The main program refers to byte display formats by names the ByteFormat enum doesn't have: KB, MB, GB and TB; ByteFormatMB, ByteFormatGB and ByteFormatTB; a plain-bytes format; and megabyte, gigabyte and terabyte formats without a unit suffix. That code doesn't build today. ConvertForDisplay should accept these names. The short names should print exactly like the existing units, and the new formats should print raw bytes or bare numbers.

ByteFormat currently ends with kilobytes, megabytes, gigabytes and terabytes. ConvertForDisplay switches on these and scales globalByteStore with "#.##" plus a unit suffix. With None, it returns the text from the previous call. Most of the names the caller uses only mean a unit that already exists. So I make KB, MB, GB, TB and the ByteFormatMB, ByteFormatGB and ByteFormatTB names aliases that share those members' values. That way no new cases are needed and the output is the same by construction. Separate cases for the aliases would not even compile, because C# rejects duplicate case values. One catch: ToString() on an aliased value may return either name. I still need to check that nothing compares these formats by name. The sibling action enum gets the same alias treatment, and there names compared via ToString() are given distinct values.

The genuinely new formats need their own values and cases. I pin them to 5 through 8 so they can't collide with an implicit alias. ByteFormatBytes uses "0" and then "B", so zero prints as "0B". The three formats without a suffix reuse the existing divisors with a bare "#.##". Like the existing units, they print no digits for zero. Tests should check that each alias gives the same text as its original unit, and check all four new formats, including zero and values below one unit.